In ShowerScript, the field holding the physics layer mask is named `myLay`. The name is unclear: it reads like a layer index, but it holds a bitmask built from `myLayer`. It should be renamed so readers can tell it is a mask. Behaviour must stay exactly the same.

ShowerScript keeps two related things. One is `myLayer`, the public layer name. The other is a private LayerMask, `myLay`, which Awake fills with 1 shifted left by `LayerMask.NameToLayer(myLayer)`. FixedUpdate then passes it to `Physics2D.OverlapCircleAll` along with `myRadius`. Beside `myLayer`, the name `myLay` looks like an abbreviated layer index, which hides that it is a shifted bitmask. I'm renaming it `myMask`. This fits the same cleanup going on in other scripts, such as the `uman` loop counters and `flipo`.

The field is private and not serialized, so renaming it doesn't touch scene or prefab data. Only its two uses in this class have to follow. I'm keeping the LayerMask type and the shift expression as they are, so the mask value stays identical. I'm leaving the public `myLayer` alone, because renaming it would break values already set in the inspector. No new test is needed: the overlap query should hit the same colliders as before.